Saving a caught fish should be refused when the aquarium is already full. Today the limit is only respected if the aquarium screen was opened earlier in the session. Otherwise a fish can be saved into a full tank. The check should hold no matter which screens the player visited.

The test SavingIntoAFullAquariumKeepsTheFishOut has to open the aquarium and go back before fishing, and its comment says the aquarium counts its fish when it opens. So the count the save relies on is probably filled in only on that visit. Without the visit, the count is stale or zero and the fish gets in. I want the save itself to count the fish stored in PlayerPrefs at that moment. That is sturdier than making other screens refresh a shared count, because any path that skips them would break the limit again. The tank counts after unlocking, which the other tests now check across three tanks, should come from the same stored totals.

In the test I drop the aquarium visit and change the data. Each key gets 2 fish instead of 15, so the total after the save must be 8. That is more than the first tank's 5 but much closer to the limit than before, so the test still fails if the save uses a stale count. The empty case, 0 per key ending at 1, must keep letting the fish in.